The document import treats product lookup, failed rows and payments wrongly. If a row's supplier symbol finds no product, the barcode and name are never tried, so rows fail that should match. When a row fails after its position is created, a half-set position still stays on the saved document. A missing delivery lot is logged as a bare null-reference message. A deferred payment is added even when the payment form is unknown, and for the full amount even when part is paid now. Matching, the document contents and the payment totals should all be correct.

Today each row is looked up by Symbol first. Then an if/else-if chain looks up only the first non-empty field among SymbolUDostawcy, KodKreskowy and NazwaProduktu. If the supplier symbol is filled but unknown, the row goes without a product even when its barcode or name would have matched. The other import paths use the same chain and need the same fix. I turn the chain into three separate ifs, each guarded by asortyment == null, so every filled field is tried in order until one finds the product. The order stays Symbol, supplier symbol, barcode, name, and a lookup never replaces a product already found.

The row's position is declared inside the try, and the catch only logs and moves on. The comment there says a failed row does not stop the document and that the document is saved without that row. That is false when the exception comes after Dokument.Pozycje.Dodaj, for example while setting the description or during the lot split. The position is then already on the document, possibly with a split that never reached ZakonczRozbicie. I declare pozycja as null before the try and assign it instead of declaring it in the if. The catch then calls Dokument.Pozycje.Usun when it is set. Rows that fail before Dodaj leave it null, and the catch does only what it does now.

In the lot split every lot quantity is zeroed, and then the quantity goes to the first lot whose KodDostawy matches. If none matches, FirstOrDefault returns null, and the assignment throws a NullReferenceException whose message says nothing about the cause. I keep the same flow but throw an Exception with the text "Brak dostawy o kodzie" followed by the code. The log entry for that row then names the missing lot. The new removal in the catch also takes off the position whose split was left open.

For payments, an immediate payment with a known form and a positive kwota is added with that amount. The deferred block then adds a deferred payment of sumaAplikacji with no check on its form. The total is counted twice when both are present, and a null form is passed in. The immediate block already skips a null form, and I want the deferred block to behave the same way. I keep a zaplaconoTeraz local declared before the PlatneTeraz block and set it only where the amount is actually paid. The deferred payment then gets sumaAplikacji minus that, and only when its form is not null. An immediate payment with no amount leaves zaplaconoTeraz at zero, which is probably right because no figure is known to subtract.

One edge case needs a look. If the immediate amount is equal to or larger than sumaAplikacji, the deferred amount becomes zero or negative. I should check how DodajPlatnoscOdroczona handles that. I also need to confirm that the forma checked in the deferred block is the one resolved for that block.

Tests should cover these cases. A row whose supplier symbol is unknown but whose barcode is valid gets a position. A row that throws after Dodaj, such as one with an unmatched KodDostawy, leaves no position on the saved document, and its log text names the missing code. A document with both immediate and deferred payment has a deferred amount equal to the sum minus the paid amount. An unknown deferred form adds no deferred payment and does not throw.